Each test class resets the game's static state in its own way: the game-flow tests use a reflection loop over a few types, and the menu tests call a reset in their constructor. Other tests can inherit statics left over from an earlier test. Every scene test should start with the game's statics as a fresh process has them, set up in one place.

Right now the game-flow test constructor walks the non-public static fields of GameData, OptionsData, TimeController and CutsceneManager by reflection. It sets each non-readonly one to 0 if it is an int and to null otherwise. MenuTests calls BootScene.ResetStatics in its own constructor. The helper's Begin also calls EngineHost.Reset and sets Gravity.globalUpAxis. So each suite clears a different subset, and any test that skips these leaks singletons, the suspend count and static event handlers into the next test. The reflection loop is also blunt: it treats every static the same and will break quietly when a field's type changes.

I'll have the SceneTest constructor call Play.BootScene.ResetStatics right after EngineHost.Reset and TestHost.Drain, and before persistentDataPath points at the test's folder. The file singletons probably bind to that folder, which is why the order matters. With that in place, the reflection loop, the MenuTests constructor and the duplicate reset in Begin can all go. The gravity axis reset in Begin is dropped too. I still need to check that ResetStatics or the engine reset covers Gravity.globalUpAxis and everything the loop used to clear. A good test would run two tests back to back and check that a singleton or event subscription set in the first is gone in the second.